The turnstile client drops or corrupts events when a slow turnstile sends data in bursts. The inactivity watchdog also closes the socket almost at random instead of after a real idle interval. Received events should be logged intact, and the connection should close only after genuine inactivity.

ReceiveCallback appends the received bytes to state.sb. It then immediately calls BeginReceive again, reusing the same state and its buffer, and only after that logs state.sb. The next read can therefore overwrite state.buffer and append into the same StringBuilder while the current callback is still working with it. That mixes or duplicates events. I want each pending receive to own a fresh StateObject bound to the same workSocket. The current state then stays stable for logging. Pulling the log call ahead of BeginReceive would not be enough, because the builder would still be shared and would keep accumulating across reads.

Timer_Elapsed1 closes the socket only if catracaativa equals DateTime.Now.ToString(). That is a string match at one-second resolution, so it is effectively random. I'll parse catracaativa and close when the elapsed time is at least the timer's Interval. For that, catracaativa must hold a timestamp from the moment connectDone is set. Otherwise the first parse could fail or use a stale value. I should also check that other activity paths refresh it in the same ToString format. Tests should cover back-to-back receives being logged separately, and the watchdog staying quiet before the interval and firing after it.